The level progress bar code reads the saved level from PlayerPrefs into a variable called `songnumber`, which is misleading because the value is a level count, not a song. The code should read clearly as level logic, with the progress bars behaving exactly as they do today.

The method reads `PlayerPrefs.GetInt(Choose.ToString())`, which per the comment is keyed by the LevelRole enum name, and stores it in `songnumber`. The front bar shows 0.2 per level below 5 and is full from 5 up. The back bar is empty below 5 and otherwise shows 0.2 times (value minus 5). The name `songnumber` hides that this is the purchased level, which makes the thresholds and the "Level 7" comment harder to follow. I'll rename it to `level` and leave every comparison and constant untouched. That means `< 5`, `0.2f`, and `level-5`, so behaviour doesn't change.

The same cleanup applies to CarFather's `zzzz` field. It holds `transform.position.z` each frame, so `currentZ` is a clearer name. Because that field is public, serialized values or other scripts that reference it probably need a look. A test should check that the bar values stay identical at level 0, 4, 5 and 7, where the back bar gives 0.4.